The slideshow interval is named AutoSeconds in the settings dialog and the slideshow form, yet it actually carries milliseconds: the dialog multiplies the entered seconds by 1000. This misleading name invites unit bugs. Rename it so the name states the real unit, consistently everywhere it is passed.

The settings dialog takes the value from NumUDSeconds, multiplies it by 1000, and stores it in a public field named AutoSeconds. In this file the caller copies it into a local autoSeconds and passes it to the FormSlideshow constructor. That constructor's parameter is named seconds, but it treats the value as milliseconds: anything below 1000 is raised to 1000, and the result goes straight into timer.Interval. The value has always been in milliseconds; only the names say otherwise. Converting back to seconds and multiplying inside the slideshow would also work, but that touches behaviour, while renaming fixes the confusion with no change in meaning.

So I am renaming the dialog field to AutoMilliseconds, along with the dialog's class doc comment, the slideshow's private field and its constructor parameter, and this caller's local variable. Values, the 1000 ms floor and the timer logic stay the same. Every other reader of the public dialog field still needs checking to be sure none is left on the old name. A test should confirm that a dialog entry of 5 still produces a 5000 ms interval.